The printable daily leave request form shows the employee's full name, section and approving manager's name exactly as stored. If any of these values holds characters that HTML treats specially, such as angle brackets or ampersands, the printout shows broken or missing text, or the page picks up markup it should never have. These fields come from user and directory data, so their content is not under the form's control. The printed form should always show these names and the section literally, character for character, without changing how the Persian text looks.

The control's load logic fills a set of ASP.NET Label controls from the request object. Label.Text writes its value into the page without encoding. `lblDailyFullName` and `lblDailySection` get `req.FullName` and `req.Section` directly. `lblDailyManagerFullName` gets `UtilitiesTools.SetFarsi(req.ManagerName)`, and when `req.ApprovalByManagerEmpNo > 0` it is overwritten with `SetFarsi(req.ApprovalManager)`. Any markup-significant character in those strings is therefore read by the browser as HTML rather than displayed.

My fix is to wrap each of these assignments in `System.Web.HttpUtility.HtmlEncode`. For the manager name I encode the result of `SetFarsi`, not its input. `SetFarsi` probably normalizes characters, and running it over already-encoded text could break entities or leave them half-converted. Encoding last means the browser gets exactly the normalized string. Both manager-name assignments need the same treatment, otherwise the overwrite path would undo the fix whenever an approving manager exists. I could switch these to Literal controls in encode mode or change the markup, but editing the code-behind keeps the layout alone and is a smaller, local change. The other labels, like the title, the position and the numeric or date fields, still need a look at where their values come from. If any carries free text it should get the same handling.

HtmlEncode leaves Persian letters readable once the browser renders them, though I still want to check the printed output visually. A null `FullName` or `Section` encodes to null, which the Label shows as empty, as it does now. A test should use a full name, a section and both manager names containing `<`, `>`, `&` and quotes, and confirm they show literally on the print page. It should cover both branches of the approval-manager condition and confirm that ordinary Persian names look unchanged.